The effect that redirects a target's board onto the caster's ID reapplies that redirect on every check. This probably leaves the target's original targets unrecoverable, so when the effect ends the target does not go back to its real targets. The redirect should apply once and restore cleanly.

Right now CheckFunction runs every tick and calls to.BOARD.ChangeTargetID(EffFrom.BOARD.ID) each time. The comment says EffOver restores the target. I need to check how ChangeTargetID keeps its backup, but if it records the current targets before overwriting them, the second call backs up the already-forced ID. Then EffOver would restore the caster's ID and not the original. The redirect only needs to happen once. So I'll add a bool Act field, do the ChangeTargetID call only while Act is false, and set it to true right after. The Explow call on CurrentEffx stays per tick, and CheckFunction still returns true.

I could move the call into a setup hook. But Present isn't called here, and CheckFunction is the one place I'm sure runs, so a one-shot flag is the smallest safe fix. Act starts false for each new instance. A test should apply the effect, run several ticks, end it, and check that the target's original targets come back.